The avoidance scene begins its action script right away during setup. It does not wait for the first frame it is shown. Other scenes start on that first frame. The likeability window also expects to finish setting up before the scene starts. Align this scene so its script starts only after setup has completed.

Right now the setup method in AvoidanceAnimeWnd returns early when dbHeroData is null. Otherwise it calls m_CharUnit.SetHero and then immediately runs StartCoroutine( GetActionScript() ). So the script is already running inside the call that opens the scene. LikeAbilityWnd works around this today by calling ObjShow( true ) before OpenWnd. I want OpenWnd to set the result font before the scene starts, then show the window, then call setValue. That requires the scene to defer its start.

I'll set a bReady flag after SetHero succeeds. Update checks the flag, clears it, and starts the coroutine once. The null-hero path never sets the flag, so nothing plays and the callback never runs, which matches the current behaviour. In LikeAbilityWnd, ObjShow moves after OpenWnd and its comment gets updated. A test should check three things: no coroutine starts during setup, exactly one starts on the first Update, and none starts when there is no hero data.